The detail view for a selected quantity calculation filters on ID1 by pasting the escaped ID straight into the query text. We want the ID passed as a proper typed value instead, so odd characters in an ID never change the query and it matches correctly.

Right now ShowDsTinhDinhLuong takes the shared S06T_TinhDinhLuong_ITEM view from DMChung.GetSingle and hands WithSQL a string that ends in ID1=N'…'. The value is ctx.ID1 (or empty when null) with single quotes doubled. The doc comment explains why: WithSQL only took text. The escaping works, but the ID still becomes part of the statement. Quoting rules sit here by hand, and that is brittle for IDs with unusual characters.

I'll write the query with an @ID1 placeholder and chain a parameter call typed as NVarChar, which matches the N'' literal it replaces. The value is still ctx.ID1 ?? "", so a null ID still filters on an empty string. The view is shared and can be shown again. So I need to check that adding @ID1 a second time replaces the earlier value and does not stack a duplicate. I'll write the comment to say so. One more thing to check is the null-conditional. If GetSingle returns null, the ?. should skip the whole chain, WithSQL and AddParam together, but I should confirm that. A test should show that an ID with an apostrophe returns its rows, and that opening two calculations in a row shows the second one's lines.